In BYMaster, the loop that builds the per-step debug text from the server's JSON info uses two local names that are hard to read. `bullteNumber` is a misspelling, and `bullet_r` is cryptic and snake-cased next to camelCase neighbours. Both names make it harder to check that each value lands in the right slot of the long Chinese format string. Please give these locals clear, consistently cased names without changing the text that gets produced or the order of the values in it.

Inside the loop over `info`, each `JSONObject obj` is read into string locals, which are then passed to one long `String.Format` call and appended to `contentInfo`. Two of those locals are badly named. `bullteNumber` holds `bullet_num` and is misspelled. `bullet_r` holds `bullet_score` and neither matches its JSON key nor follows the camelCase used by `realReward` and `deskStateBonus`. The existing comment warns that arguments are bound by position rather than by read order. That makes clear names important, because the reader has to match each argument against labels such as 总玩手数 at {0} and 上次射击倍率 at {14} by eye.

I'll rename them to `bulletNumber` and `bulletScore`, matching the JSON keys `bullet_num` and `bullet_score`. I'll update their two uses in the format argument list in place, so each still sits at position {0} and {14}. I'm not reordering the arguments or reworking the format string into something like interpolation. That would be a larger change where a slot could silently shift, which is the exact risk the comment points at. The goal here is readability only.

Both are plain locals inside the loop, so nothing outside it should reference them. A rebuild will catch any use I miss. The resulting `contentInfo` string should come out identical. A useful check is to feed in a sample `info` entry with distinct values for `bullet_num` and `bullet_score`. Then assert that they appear after 总玩手数: and 上次射击倍率: respectively, the same as before.